Two kinds of in-game state go wrong around pauses and game over. If fast speed is switched on while the game is paused, a bullet in flight does not resume at the fast launch speed. It can even start moving while the game is still paused.

After the game is over, a bug whose hit-stun wears off, or a poisoned bug whose poison keeps ticking, can start walking again. A poisoned bug that is paused and resumed can also end up with more than one pulse running on its sprite.

Bullets should hold still while paused and resume at the current mode's speed. Hit and poisoned bugs should stay put once the game ends, with one pulse only. These rules need regression coverage.

In O_Bullet, OnPause(false) pushes the bullet with a force of BALL_VELOCITY and ignores whether fast mode is on. OnFastSpeed also applies its force whether or not the game is paused, so clicking Fast during a pause would set a held bullet moving. I plan to make OnFastSpeed return early when M_GameManager.Instance.isPause is set. OnPause(false) will then scale the force by FAST_SPEED when isFast is on, matching how O_Flower launches bullets. Another option is to have OnFastSpeed remember the pending change and apply it on resume. That keeps two code paths in sync for no gain, because the resume already knows the mode and can pick the speed itself.

In WaveTests I extend the existing recycled-bullet check. After pausing, the test clicks Fast and asserts that the bullet's position is unchanged after 0.3 s. It then resumes and steps twice, because the force only turns into velocity on a physics step. It asserts a speed of BALL_VELOCITY * FAST_SPEED * Time.fixedDeltaTime. Finally it calls ClickFastCancel, so the rest of the wave runs in normal mode and the later checks on wave text and ads are not affected.

The bug side is probably a matter of the stun recovery and the poison tick restarting movement without checking for game over. Pause and resume probably also start a new pulse tween on the poisoned bug without killing the old one. I still need to look at O_Enemy's stun, poison and pause handlers to confirm where that happens. Whatever the fix is, it has to hold across several pauses, not just one.

For the new test, I start the stage with a saved POISON flower, call PoisonHit on one bug, and pause and resume twice during a run. The timings are picked so that the game ends before the resumed poison's next tick is due. I then stun the other bug with AggroAttack and post GAME_OVER. The test lets 0.6 s pass and then records both positions. After another second, both positions must be the same. That covers both the stun recovery and the poison tick landing after game over.

To pin the duplicate pulse, I count the tweens on the poisoned bug's first child and assert there is exactly one. DOTween's Tweener has no public way to list the tweens on a target. I reach the non-public static Of method by reflection, which is brittle but narrow enough for a test.